On the supplier edit form, the Delete buttons of the address, phone, fax, mobile, mail and contact grids (and the legal, bank and services grids) do not work properly on Mono. A ticked box is not seen as ticked, so the user is told nothing is selected. When rows do go from the grid, they stay in the bound table, and an empty record can appear. Rows that were only highlighted are deleted along with the ticked ones. Ticked rows, and only those, should be deleted from the data on both Mono and .NET, with no stray empty records left.

Every delete handler on this form follows the same pattern. It counts the rows whose selection cell equals 1 and, if none do, shows sub_msg_012 and stops. After confirmation it walks the rows again, sets Selected on each one whose cell equals 1, and then calls Rows.Remove on each row in SelectedRows. The address handler's own comment admits a side effect: SelectedRows also holds rows the user highlighted before clicking, so unchecked rows get removed too.

On Mono this breaks in three ways. First, a ticked check cell holds the Boolean True itself rather than the TrueValue "1". In VB, True compared with 1 is false, because True is -1 as a number. So the count stays at zero and the user gets the "nothing selected" message. Comparing with True instead works on both hosts. On .NET the "1" string converts to True. On Mono the value already is True. Second, Rows.Remove on a data-bound grid under Mono takes the grid row away but leaves the bound row in the table, so the record comes back or is saved anyway. Third, if the grid's current cell sits on a row that gets deleted, Mono moves it onto the new-row placeholder, and that adds an empty record.

For the storage problem I want to delete through the data rather than the grid. Calling Delete on each row's DataBoundItem, probably a DataRowView over the form's tables, removes the record at its source on either host, and the grid follows from the binding. For the stray record, I clear CurrentCell before marking rows, so no cell is left to jump onto the new row. Clearing the current cell also clears the existing selection, so only the rows the checkbox pass marks end up in SelectedRows. That fixes the highlighted-row side effect for free, and the address comment and the fax handler's summary comment need rewording to say only checked rows are removed. I keep the two-pass structure. Deleting while walking Rows would change the collection under the loop, while SelectedRows is read as its own collection.

The same fix has to go into every grid on the form. That means address, fax, mail, mobile, phone and contacts here, and legal, bank and services in the other part of the class. I put a full Mono comment only on the first occurrence in each place, so it is clear the rest follow suit. The cancel routine rebuilds these grids too and has the same current-cell problem. There, turning AllowUserToAddRows off around the reload and back on afterwards looks like the fitting treatment.

There are a few edge cases. An unticked cell holding Nothing compares false, which is fine. A DBNull value might not convert cleanly and still needs a look. The new-row placeholder has no DataBoundItem, so if someone ticks its box, Delete would fail. The handler's Try block would catch that and show sub_msg_000. The guard that exits when Rows.Count is 1 and the No-answer path that clears every box stay as they are.

A test should tick two rows in a grid, highlight a third unticked row, and click Delete on both Mono and .NET. It should check that exactly the two ticked records leave the underlying table, or are marked deleted, that the highlighted row survives, that no empty record is added, and that with nothing ticked the message still appears. A cancel after edits should leave no blank lines in any grid.